The eRx connector configuration provider alters its cached configuration whenever a user context is active. As a result, one user's context leaks into later callers, including callers from other users or with no context. Every caller should start from the same untouched cached configuration, with only its own user context applied.

Right now GetConfiguration gets the cached TiConnectorConfiguration. When _userContextProvider.CurrentContext is not null, it calls UpdateWith on that same object. The doc comment even admits the cache is changed in place, so whichever async flow ran last decides what everyone else sees. Concurrent requests can also race on that shared instance. The fix is to give each caller with a context its own copy and apply UpdateWith to the copy, leaving the cached object alone. Callers without a context can keep getting the cached instance directly.

For the copy I'll round-trip through Newtonsoft JsonConvert, serializing and then deserializing. That gives a deep copy without writing clone logic for every nested configuration model. Hand-written cloning would silently break whenever a field is added. The catch is that every property UpdateWith or consumers rely on must survive JSON round-tripping, so non-public setters, ignored members, and certificates or other non-serializable types need a look. The doc comment also needs updating. A test should call GetConfiguration under two different user contexts and then with none, and assert that the cached values stay unchanged and each result reflects only its own context.